When an eighth WebControl host is configured, its sensors get IDs above what a Short can hold. That host is then not polled properly, and its relays cannot be switched from the web page or through xAP commands. All configured hosts need to work the same way.

Sensor keeps each channel's index in iIndex as Short, and the Index property takes and returns Short. Sensor IDs are built per host. The test expects the eighth host's first sensor to have the ID 8010 in hex, and that is above Short's maximum. Storing it overflows or fails, so lookups, the delta-sensor links and the xAP ID matching break for that host. The real fix is to make the stored index and the property type Integer. Capping the host count or clamping the value would not fix it. The iChannel parameter can stay Short, because it only addresses the channel array of 17.

The widening also has to reach the callers. In the loader, channel also carries a sensor ID, so it becomes Integer while i, j and x stay Short. In BSCCmd, iUID and iCount need widening too. A test should configure HostIP7 and check that sensor 01's index is 8010. It should then check that a delta link saved by that ID resolves after reload, that polling reads the value, and that the relay switches from both the page and xAP.